When a building fee's quantity or value is calculated, a failure while setting the fee type version is silently ignored, and calculation carries on with a fee that may be misconfigured. The failure should be reported in the result, and calculation should stop.

In both the quantity path and the value path, the fee gets its CDRProductFamily set to Building, then SetFeeTypeVersion is called with oFeeType.FeeLibraryType. Its result is thrown away. The existing comment "stop if not success" sits right below it, but the code goes straight on to CalculateQuantity or CalculateValue and adds only that result into res. If the version lookup fails, the fee is probably computed against a missing or wrong version. The caller sees either a misleading calculation error or a success that should not be one.

I'll add the SetFeeTypeVersion result into res the same way the calculate calls already are. Then I'll guard CalculateQuantity and CalculateValue behind res.IsSuccess, which is what the comment asked for. The later res.IsSuccess check that reads oFee.Quantity or oFee.Value then correctly skips when either step fails. Since res accumulates, an earlier failure in res also skips the calculation. That matches the intent.

A test should force SetFeeTypeVersion to fail and assert that no calculation is run and the error comes back in the result.